The fox-and-cheese sliding puzzle has the cell size hardcoded as 1.81 in several places: the negative side of the drag clamp, the thresholds that decide a one-cell move in the negative direction, and the vertical spacing used to place pieces. The positive side already uses the squardSize field. If squardSize ever differs from 1.81, dragging becomes lopsided, moves snap wrongly, and pieces end up off-grid. All of this geometry should follow the single cell-size value so the puzzle stays consistent.

Right now the drag handling clamps v between -1.81 times a direction factor and squardSize times the same factor. The factor is 1 for Horizontal and 2 otherwise. The release logic sets dx = -1 (and index = currentTuple.index2), or dy = 1, when v < -1.81. The position lookup builds x from squardSize * j but y from -(1.81 * i). So one axis and one sign are tied to a literal while the rest reads the field. That only works by coincidence, as long as squardSize happens to equal 1.81.

The fix is to replace each 1.81 literal with squardSize, keeping signs and multipliers exactly as they are. That covers both clamp sites, the two negative thresholds and the row offset. I am not pulling the direction factor into a local or changing the clamp shape. The other thresholds, like the ones that yield dx = -2 or dy = 2, are outside this change and I will leave them alone. The comment above the first clamp still quotes 1.81 and 3.62; it stays accurate only while squardSize equals 1.81, so I should check whether it needs rewording.

With squardSize at 1.81, behaviour should be identical. A test should vary squardSize and check three things:
- the clamp is symmetric;
- a drag just past -squardSize registers a one-cell move;
- pieces land on a square grid spaced by squardSize in both axes.